When the user cancels the Dropbox sign-in during an automatic backup, the backup call never finishes. Its task just waits forever, so the caller gets no result. The automatic backup should instead end as a failed backup, returning false, whenever sign-in is cancelled, fails or yields no token.

PerformDropboxAutoBackupAsync awaits a TaskCompletionSource that only the success callback completes. AuthorizeDropBoxAsync hands that callback to AuthenticateDropbox, which calls DropBoxAuth.GetDropBoxAccessToken. When sign-in throws or gives a blank token, AndroidAuth only clears Authenticating on BackupOptionsViewModel and never touches the callback, so the source is never set and the task hangs. I could have the callback itself carry a success flag. An optional signInFailed action threaded through AuthorizeDropBoxAsync, AuthenticateDropbox and GetDropBoxAccessToken is less intrusive, because existing callers keep their signatures. The auto-backup passes a failure action that calls TrySetResult(false). TrySet keeps it harmless if both paths fire.

signInFailed must run in all three failure spots: the outer catch, the inner catch and the blank-token branch. Each of those already clears Authenticating. A test should simulate the user cancelling in WebAuthenticator, wait until the backup task completes, and assert it returned false. It must then reset the cancel flag so later tests are unaffected.